In the vehicle controller, the code that pins the on-screen gas, brake and gear buttons to the right edge reuses a single scratch vector named `houtPos`, whose meaning is unclear. The `isGameStarted` setter takes a parameter called `temp`. Both names hide what the values are, which makes the positioning code and the game-start flag harder to read and review. Rename them so the code says what it holds: a screen-space position, and whether the game has started. Behaviour must not change.

In the setup code of `CarController`, each of the three controls is placed the same way. The code projects the object's world position through `hcamera.WorldToScreenPoint` and overwrites only the x component with `Screen.width - Utils.getX(...)`, using 70 for gas, 180 for the brake pad and 80 for gear. It then converts back with `ScreenToWorldPoint`. The intermediate vector lives in screen space, and the comment already says the kept z is the screen depth. Its name, `houtPos`, says none of that, so I want `screenPos`. The setter `isGameStarted(bool temp)` just assigns `isGameStart`, and `started` says what the argument means.

I am doing a pure rename, not folding the three repeated blocks into a helper. That would be the obvious next step, but it would change the structure. Keeping this step to naming makes it trivial to check. I'm also leaving `WorldPos` and the repeated `GameObject.Find("gear")` calls as they are for now. Every use of `houtPos` is inside this one method, so all of them have to change together or the method won't compile. The parameter rename does not affect callers that pass the argument by position. A caller using a named argument `temp:` would break, though, so I'd still search the project for that. Other scripts are getting the same kind of cleanup of `temp`-style names alongside this.

Nothing in the logic changes. The existing hazards stay as they are: a missing gear, gas or brake object in the scene, and the steer division noted in the comment. A meaningful check is that the project compiles and that the three buttons land at the same screen offsets as before. Calling `isGameStarted` should still set `isGameStart` to the value passed in.